The "导出所有配置" (export all configs) button packs the wrong data. It packs a data folder inside the program folder, not the data the editor actually edits, which lives in the parent of the program folder. Exported e1.bin and ex.bin files can therefore be stale or empty. The export should pack the editor's real data and still copy both files to the remembered export folder, so shipped configs match what was edited.

Today the export runs ResBuilder.exe so that it packs the data folder of the program folder it runs in. The current J15 test hides the problem: it writes lastSave.cfg and a hand-made data/units/1.xml straight into Ui.Bin, so ResBuilder finds data next to itself. In a real install the program folder is a bin folder under the data root, and the units the editor saves are in the parent. I want the export to pack the parent's data. ResBuilder.exe and lastSave.cfg stay in the program folder, which the editor probably takes from the working folder. The export code needs a look to see how it currently picks the program folder and the data path it passes to the packer.

The test should copy that layout. It writes a unit through Ui.Write, the same path the editor uses. It creates root/bin, copies ResBuilder.exe there, writes lastSave.cfg there, and sets Environment.CurrentDirectory to bin for the click. It restores the old working folder in finally, because other tests depend on it. The assertions come after the finally: e1.bin must mention units/1.xml, which proves it packed the parent's data and not an empty folder, and ex.bin must exist. Because everything lives under Ui.Root, nothing has to be deleted from Ui.Bin any more.